In the world user menu, the scout and guild multi-attack actions open their dialogs with G_ID constants that don't match the IDs the dialogs are registered under. So the wrong dialog, or none, can show up. Both buttons should open the scout message box and the guild battle call dialog, matching the other world menus.

World_UserMenu_SubDlg opens MsgBox_Scout_Dlg with G_ID.MSGBOX_SCOUT and NewGuild_Battle_Call_DLG with G_ID.NEWGUILD_BATTLE_CALL. The other world menus use a mix of IDs for the same dialogs: SCOUT_MSGBOX_DLG, NEWGUILD_MSG_CALL_DLG, GUILD_BATTLE_CALL_DLG and others. I am settling each dialog on a single name across the catapult, capital, state castle, resource and NPC castle menus. For these two, the names are MSGBOX_SCOUT_DLG and NEWGUILD_BATTLE_CALL_DLG. I'm changing the ID rather than the generic type argument because the typed Open<T> result is already the class the callers use right after (Set and SetTarget). Only the lookup key is off, so the null check would silently skip setup if the ID maps to something else.

Nothing else in these handlers changes. The too-many-attacks guard and the dlg.Set(m_unit_info) and dlg.SetTarget(m_unit_info) calls stay as they are. Other callers that still use the retired constants need a sweep, and the G_ID enum probably needs its entries reconciled. A test should open each menu action and assert that the returned dialog is non-null and of the expected type.